The optional parameters of the `get_BatchCollection` interop method default to raw casts of zero for the filter and state enums. Readers cannot tell from the signature what "no filter" and "no state filter" mean. The defaults should read as the enums' own named values, and callers that omit the arguments must see no change in behaviour.

Right now `get_BatchCollection` declares `eFilterOptions` with a default of `((DorvolinDbFilter)(0))` and `eStates` with `((DorvolinDbState)(0))`. That compiles and works, but a casted zero hides intent. I want these defaults to name the enum members that stand for "no filtering": `DorvolinDbFilter.DorvolinDbNoFilter` and `DorvolinDbState.DorvolinDbNoStateFilter`. `lProcessID` keeps its default of 0 and `bUserFilter` keeps `true`. I am leaving the COM attributes (`DispIdAttribute`, `MethodImplAttribute`, `InAttribute` and the interface marshal on the return) as they are.

Optional-parameter defaults are compiled into each call site, so what really matters is the constant values. Before I switch, I still need to check that both named members are defined as 0 in their enums. If either has a different value, existing callers that rely on the default would quietly get different filtering. Assuming they are 0, nothing at runtime changes and no other code has to change. A test or a simple assertion should pin down that each of these two members equals zero.